Connecting with a timeout does not actually give up when the remote host never answers. A connect to an unresponsive port blocks well past the requested timeout instead of failing. It should return false once the timeout passes, so callers are not left hanging on dead hosts.

The timed connect calls BeginConnect, builds a SocketWaiter around the socket, the async result and the timeout, then blocks in EndConnect. The waiter is never started, so nothing ever closes the socket, and EndConnect waits as long as the OS allows. Its Run is also wrong on its own terms. It checks !isSucceeded right away and closes the socket without waiting for the timeout, so starting it as it stands would kill connects that are still in progress. I need both fixes: start the waiter after constructing it, and have Run first wait on ar.AsyncWaitHandle for up to timeout. It should close the socket only if that wait fails and the connect has not succeeded. Closing the socket this way makes the pending EndConnect fail, which is probably how the caller ends up returning false.

For the test I need a host that does not answer. On loopback I can get one by starting a TcpListener with backlog 0, never accepting, and filling the queue with a few ConnectAsync calls. A connect after that should stall. Running ConnectTimeouted with 500 ms inside a task should finish within 5000 ms and return false. I should confirm the stall happens on the test platforms, since backlog handling varies by OS.